The man-overboard command has no test. Pressing it while GPS has a fix should open the details of a new waypoint at the current position. Saving those details should store the waypoint in the track-log database, in the "my location" category, with nothing going wrong afterwards. We need a headless test that proves this, because a regression here would go unnoticed until someone needs it at sea. The test should also catch any error message box that appears after the save. The headless run has no map window to show the new mark in, so that path is easy to break silently.

The test fixture already has helpers for driving the headless app. `Window` finds a visible window by title, `Controls` lists a container's children, and `SimulatedGpsAt` turns GPS on with the location simulator as receiver. Today `SimulatedGpsAt` writes the position into `QvxApp.Settings.Gps.LocationSimulatorStart` before opening the simulator, then clicks "RUN ONCE". A man-overboard test asserts the exact coordinates of the stored waypoint, so I want the position fed the same way a user would enter it. I'll clear the setting and type the position into the simulator window's labelled "Start:" field before clicking "RUN ONCE". That way the position doesn't depend on whether, or when, the window reads the setting. It also leaves no stale start position in the settings for later tests.

The flow I want to pin down: with a fix at "50.25 7.5", executing `Location.MOBCommand` opens a details window for a new waypoint. I don't want to hard-code that window's title. Instead I'll compute it with `DbHelper.SaveAsNewString` on a selection holding a fresh `WaypointEx` for the track-log database, which is probably what the command itself uses. Then I wait for that window and press its save button. To find the save button I'll look through the details' `StatusButton` children for a `StatusButtonEx` command whose tooltip ends with `AppResources.AppBarSaveText`. Finding it by `Single` makes the test fail loudly if the layout ever gains a second match.

For assertions, I'll count the track-log waypoints before the command and wait until the count grows. Then I take the last waypoint and check its latitude and longitude to six places and its category name against `AppResources.MyLocation`. I'll also read `MobNameNextNumber` up front. Nothing checks it yet, but it is the obvious next thing to verify about the name.

The harder part is "nothing went wrong after the save". After saving, the app likely tries to show the mark on a map, and there is no map window headless. A failure there would likely surface only as a message box. The headless platform prints shown windows and message boxes to the console, and the message box lines start with "[MessageBox] ". So I'll add a small `TextWriter` that swaps itself in with `Console.SetOut` and records every character while still echoing to the real console. It exposes the captured lines with that prefix, and it restores the original writer on dispose. Writes may come from other threads, so appends and reads both lock the buffer. Scoping it with `using` right before the command means only output from this flow is inspected.

Cleanup matters, because the GPS state is shared across tests. I'll close the details window at the end, and in a `finally` call `GpsOff` whenever `Location.IsActive`, so a failed assertion doesn't leave GPS running. The waypoint stays in the track-log database. Other tests comparing counts use relative before/after checks, so that should be fine, though it's worth a look.

No production code changes with this. The test targets existing behaviour, and the `SimulatedGpsAt` change should leave its other callers working as before.